Moving VIP members from one shop to another only rewrites their shop. Each member keeps the shop assistant from the old shop, who now has no link to them. Nothing records who moved which member, from where, or when. We want an option to clear the assigned assistant during the move, and a transfer history for each member. We also need a way to list a shop's members, so that history can be written member by member.

Today `edituser(db, depot_idY, depot_idM)` runs SQL that, among other things, sets `vip_user.depot_id` to the target depot wherever it equals the source depot. That is the only operation this class offers. I will keep that method as it is. I will add an overload with a `clear_emp` flag that calls the existing method and, when the flag is set, sets `employe_id` to NULL for `vip_user` rows in the target depot. Callers that don't care keep using the old signature.

One edge case matters. The clear runs after the move and is filtered on `depot_idM`, so it also clears assistants of members who were already in the target shop. I should check whether that is acceptable, or whether the caller needs to narrow it.

For the history, I will add a query that returns the ids of a depot's members. I will also add an insert into `vip_transrecord` with member, source depot, target depot, user name and date. The caller should probably fetch the ids before the move, since the source depot no longer matches afterwards. Tests should confirm that `employe_id` is untouched when the flag is false, and that one record is written per moved member.